Images cannot yet be drawn as OpenGL textures, and a window's device context cannot be given a pixel format with its own OpenGL rendering context. This blocks drawing a bitmap at its pixel size with its transparency kept, and setting up a double-buffered RGBA window for the game to render into. Both are wanted so that images and windows render through OpenGL like the rest of the drawing code.

This interop class already declares raw OpenGL entry points such as glTexCoordPointer, glEnable and glTranslatef, plus a paired GetDC/ReleaseDC. It has no call for uploading pixel data to a texture, and nothing for choosing a pixel format or creating a GL context. The new image drawing in TUImage and the context setup in TUGraphicsOGL need these. I keep the approach the class already uses: more DllImport declarations, with glTexImage2D taking a void* so callers can pin a byte array with fixed. Its internalformat is an int and its target, format and type are uints, matching the constants callers define. For the pixel format I declare the descriptor struct with sequential layout, in the Win32 field order and widths, so that it comes to 40 bytes. Callers set nSize from Marshal.SizeOf, not from a hard-coded value. ChoosePixelFormat and SetPixelFormat come from gdi32.dll and take the struct by ref. wglCreateContext comes from opengl32.dll and returns the context handle.

The failure cases matter. ChoosePixelFormat returns 0 when no format fits, and wglCreateContext returns a zero handle. The current caller ignores both, which probably needs a look. A test should confirm that the struct marshals to 40 bytes. It should also draw a small bitmap and read back a pixel through the Screen helper to check that its colour lands where expected and that transparent areas stay transparent.